Ordering for delivery from the phone app is missing. A signed-in customer should be able to choose Delivery, see only the categories meant for delivery, and reach a delivery payment page. That page should show correct totals with the delivery address and contact details filled in from their profile, and let them pick a delivery time before paying by card.

The menu view model is fixed to pickup today. It always pushes PaymentViewModel, and it filters categories on IsShowOnPhonePickup. So I make the order type and the payment view model type virtual properties, and a delivery subclass can override them. Navigation then goes through NavigateToAsync with that type. In the delivery payment view model, InitializeAsync currently only stores the RootPayment. Nothing fills the figures or the address. I'll read the sale receipt to set tip, total, tax, discount, and a subtotal that adds back the discount and removes tax and SalesOrderFee. I'll also set the SVC fee, cash discount and paid amount. TotalFinalAmount is Total plus the SVC fee, and it drives the balance due by credit, while the balance due by cash uses Total alone.

AutoGratuityAmount is nullable, so I take GetValueOrDefault. UserInfo may be null, so the contact fields use null-conditional access. I default the payment method to credit card and call SetPickupTimeDefault. Payment must also copy ReceivedDate into DeliveryDateTime on both receipts. A test should check that the profile address is prefilled, that the total before tip is right, and that the chosen delivery time reaches the confirmation mail.